Connecting to an on-premises SharePoint server fails in a few ways. Any site served over https is treated as SharePoint Online, so the online cookie-based login runs against servers that do not support it. The stored refresh token is split on every '|', so an access token that contains that character ends up truncated and the fields that follow are misread. And when the FedAuth cookie is missing from the cookie container, the expiry check throws instead of logging in again. On-premises https sites should authenticate correctly, and a missing cookie should lead to a silent re-login.

The stored refresh token is a '|'-joined record. CompleteLogin reads the site URL from index 0, the access token from index 1 and the web full URL from index 2. The initial auth path and LoginSilent split it the same way and use the first two fields. Today every caller does a plain Split('|'). If the access token itself contains a '|', the array gets extra elements: the access token is cut short and token[2] is no longer the web URL. The site URL comes before the first separator and the web URL after the last, so both ends are fixed. I want a single helper that splits at the first and the last '|' and keeps everything between them as the access token. When the first and last '|' are the same one, there are at most two fields, and a plain Split already does the right thing, so I fall back to it. All three call sites switch to the helper so they agree.

CheckSharePointOnlineUrl currently returns true when the scheme is "https" or the host ends with ".sharepoint.com". The scheme test is simply wrong. Plenty of on-premises farms run over https, and they get pushed down the online path, with cookie login and FedAuth checks. I keep only the host-suffix test. Custom-domain online tenants would no longer be detected this way, but the host suffix is the signal the code was already relying on, and misclassifying every https server is the worse failure.

In the branch that decides whether to re-login, the code indexes the FedAuth cookie and reads its Expires directly. If the container exists but has no FedAuth cookie for that URI, the indexer probably returns null and this throws a NullReferenceException. I add a null check before the expiry comparison, so a missing cookie counts the same as an expired one and triggers LoginSilent. The operator grouping stays as it is: the online flag is ANDed only with the cookie part, and the null checks on the access token, site URL and web URL are ORed at the top level.

Tests should cover a few cases. A three-part token whose middle part contains '|' should come back with the site URL, the whole access token and the web URL. Two-part tokens should split as before. An https host that is not on sharepoint.com should be classified as not online. An online session whose container lacks FedAuth should re-login rather than throw. The code that writes the refresh token should also get a look, to confirm the site URL and web URL can never contain '|' themselves.